The helper code in this namespace has naming that misleads readers. A parameter of `RecordVoiceMail` carries the `m_` prefix that normally marks a field. `IsFenveRenVoiceMail` takes a one-letter capitalised parameter `E`. The character filter has a redundant `(int)` cast. Related files have similar problems: a misspelled local (`maalingListType`), vague names like `obj` and `t_body`, and a needless `(Stream)` cast. Please tidy these names and casts so the code reads clearly and follows normal conventions. Nothing should change for users: same prompts, same voicemail detection, same email handling.

The voicemail recording routine takes the contact it records for as a parameter named `m_contactToSendTo`. Everywhere else, `m_` marks instance fields, such as `m_body` and `m_originalBody` in the email class. Inside a static method, that prefix suggests the routine reads or changes object state, but it only uses its argument. The contact is used to build `DialogAudioPrompt` and `DialogAudioPlayPrompt` and the "Send this voicemail to …" and "record … again?" prompt texts, and it supplies `toName` and `toEmail`. I'll call it `contactToSendTo` and update every use in the method body. The prompt strings themselves don't change.

`IsFenveRenVoiceMail` names its parameter `E`, which looks like a type or a constant more than a local. Renaming it to `email` makes the check read plainly. It tests whether the address passes `URLContainsFenveRenEmailSuffix` and whether the subject contains "You have a new voicemail message!". The condition and return values stay as they are. In the loop that strips characters outside 32–126 from `email_body`, the explicit `(int)` on `email_body[i]` adds nothing. A char converts implicitly to int with the same value, so dropping the cast leaves the comparison exactly as it is. I'm deliberately not touching the loop's logic in this pass. Keeping this purely cosmetic makes it easy to review.

The same cleanup belongs in the neighbouring files so the conventions are consistent. In `Email.Deserialize`, the local `obj` becomes `email`. The misspelled `maalingListType` becomes `mailingListType` in its declaration, in both checks in the `if` condition, and in its later use as `listStr`. `t_body` becomes `decodedBody`, because it holds the charset-decoded alternate view. In `EmailToSend`, the `(Stream)` cast on a `FileStream` passed to `ser.Serialize` is redundant and can go.

Renaming a public parameter has one real risk in C#: callers that use named arguments. If any call site passes `m_contactToSendTo:` or `E:`, it will stop compiling. I need to search the project for those, and for any XML doc `<param>` tags that mention the old names. The summary comment above `RecordVoiceMail` doesn't name the parameter, so it is probably fine. I also need to catch every occurrence inside each method. Missing one would either fail to compile or, for a local, bind to something else in scope. A full build is the first check.

Because behaviour must not change, tests should pin the observable results rather than the names. `IsFenveRenVoiceMail` should still return true for an address with the suffix and the voicemail subject, and false when either condition is missing. The character filter should still drop characters below 32 or above 126. Deserializing a saved email file should return the same object. When both headers are present, the mailing-list parsing should still set `Sender` from the list ID. The recording dialog flow can be checked by hand to confirm that the contact's name still appears in both prompts.